When this business component writes a record and the database reports a constraint failure, the same handling is written out by hand in several places: the header insert, the header update, and each child-level insert loop. Each one adds a message and flags the error. The reset of the original-key values after a successful confirm is also copied field by field. This makes it easy for one site to drift from the others, for example when a key is added or the error handling changes. I want one consistent behaviour at every write, with the same messages and error flagging users see today.

Today each write follows the same pattern. After `pr_default.execute` it checks whether `getStatus` equals 1. If so, it adds a message to `GX_msglist` and sets `AnyError = 1`. The header sites also return straight away: the insert on cursor 2 with "El registro ya existe", and the update on cursor 4 with "No se pudo grabar el registro". The child loops for detail lines, phones and references (cursors 7, 10 and 13) record the error and carry on with the next item. Separately, after a confirm with no errors, the code sets `Gx_mode` to "UPD" and assigns `Z1EmpresaId`, `Z2FEFechaAlta` and `Z3FECabId` from their A counterparts by hand.

I plan to move the check into one protected helper. It takes the cursor number and the message text and returns whether the write failed. Returning a bool, rather than returning nothing, lets the header sites keep their early `return` while the loop sites ignore the result and keep going. That matches the current control flow exactly. The message stays a parameter because the two texts differ by site. The helper must compare with exactly 1, as the present code does, so that any other status is still not treated as an error. I don't want to widen what counts as a failure here.

For the key reset I would call the existing `ZM0173( 0)` instead of listing the fields. It probably copies the Z fields from the A fields for that row state. I still need to check that it covers those three keys. I also need to check that it does nothing else that would be wrong at this point, such as touching fields other than the Z copies. If it does more than that, the by-hand copy should stay. Other places in the file, and other generated components, may repeat the same status-1 pattern. Those are worth a look, but they don't need changing for this to be correct.

Tests should pin down the following:
- A duplicate header insert yields "El registro ya existe", sets `AnyError` to 1, and does not run the following cursor.
- A failed header update yields "No se pudo grabar el registro" and skips `DeleteLevels0173`.
- A duplicate in one child collection adds its message but still processes the remaining items, so several messages can pile up as they do now.
- After a successful confirm, the mode is "UPD" and the Z key fields equal the A key fields.